The test files' comments tag each test with job codes like J32, J80, J12, J27, J35, J64 and J08. These are internal tracking labels that mean nothing to a reader of the tests. The comments should describe the behaviour in plain words only, so they stay clear when the job list goes away.

Right now the header comment of ServerAnswerTests opens its list with "J32 the hero summon", "J80 gift codes" and "J12 the server's DelayPing 1012". ScreenStateTests does the same in its header and in the comment above each fact: "J27:", "J35:", "J64:", and "J08 on the Google Play channel". The codes add nothing the sentences don't already say. They also tie the tests to a job numbering that lives outside the code, so I'll strip them everywhere.

I'll drop only the tags and leave the wording otherwise as it is. Where a comment began with a tag, I'll capitalize the next word so it reads as a sentence, for example "The training page…" and "On the Google Play channel…". Protocol numbers such as 332, 155, 326, 1012 and Bind 21 stay, because they name real messages. Only comments change, so no test behaviour moves and no new test is needed. I should still grep the other test files for leftover "J<digits>" tags so the cleanup is complete.